The "no grouping" value of IccEntityType is spelled several different ways across the codebase: NONE, NotSet, NotDefined, Undefined and Unknown. Callers cannot tell whether these mean the same thing. Every caller and default should use one agreed value, IccEntityType.None, so that "don't group" is unambiguous and consistent.

This controller asks the service for data. When domainId is above zero it calls GetByDomainId, and otherwise it calls GetByFieldUnitId with fieldUnitId. Both calls pass IccEntityType.NONE as the groupBy argument. Elsewhere the same idea appears as NotSet, NotDefined, Undefined or Unknown, in both default parameters and call sites. That is the problem: several names stand for one meaning. I am settling on IccEntityType.None everywhere rather than keeping aliases. Aliases leave it unclear whether the values really match.

The main risk is the numeric value. If any old member had a different underlying value from None, then what reaches the service for "no grouping" changes. I still need to check the enum definition and how the service reads groupBy before trusting that behaviour is unchanged. All the other callers and defaults have to move together, or the build will break if the old members are removed. A test should confirm that both the domain branch and the field-unit branch still pass the no-grouping value and return the same ungrouped results as before.